The GSM modem handling misbehaves in several ways. Sending an SMS and the periodic status cycle can both talk to the modem at once, and the inbox read runs in the background while the signal, SIM number and balance commands are being sent. The sending loop also cannot be stopped cleanly. A failed balance read produces a bogus non-zero balance, and inbox slots with "ERROR" in one field still get saved. The modem should only ever serve one job at a time, shut down on request, report a zero balance on failure, and save only clean messages.

The sender loop in `Start` receives a `token` but checks `_sendToken.Token` instead, and `_messsageList.Receive()` blocks with no token at all. When shutdown is requested while the queue is empty, the thread stays parked in `Receive` forever. I'll make the loop test the passed `token` and pass it to `Receive` as well. On cancellation `Receive` should throw rather than return, so I still need to check how the surrounding catch handles that exception. Since the loop condition then sees a cancelled token, it should exit.

The bigger problem is who owns the modem. `SendMessage` checks `!_startGetInfo` and only then sets `_onSendingMessage`. The status loop checks `!_onSendingMessage` and then goes on to issue its own commands. Each side checks and then claims in separate steps on different threads, so both can pass their check in the same moment. I'll put a private static lock object behind a single helper, `TryTakeModem(forStatus)`. Under the lock it refuses if either flag is already set. Otherwise it sets the flag for the caller's role. Both call sites then go through that helper. I considered keeping two separate checks and just making each one a little tighter, but the check and the claim have to happen as one step. Interlocked on two separate booleans doesn't give that. `SendMessage` still assigns `_onSendingMessage = true` inside its own block, which does nothing now but does no harm. Releasing the flag still relies on the existing reset in `SendMessage`, which I expect sits in its finally; I'll confirm that.

Taking `_startGetInfo` inside the helper creates one new duty: every exit from the status block has to clear it. The branch that calls `GetSMS` and then `continue`s jumps past whatever reset comes later in the loop. So I clear `_startGetInfo` right after `GetSMS` returns. The other `continue` paths inside the block probably need the same look, because a missed reset would stall sending for good.

`GetSMSFromGSM` is launched with `Task.Run` and never awaited, so its reads and deletes overlap the signal, SIM number and balance commands that follow. I'll await it instead. This makes the cycle longer, but the modem can only run one conversation at a time anyway. Its failures are already logged inside it.

`GetSimCharge` returns a Persian error string on exception. That string interpolates `{1}`, which inserts the literal digit 1 rather than a device number. The comment says the caller reduces the result to digits, so a failure likely shows up as a balance of 1, plus any digits from the exception message. I'll return "0" there and fix the comment above the `Substring` to match.

In the inbox reader, the filter `smsText != "ERROR" || response != "ERROR"` saves a slot unless both fields say ERROR. It should save only when neither does, so the operator becomes `&&` and the comment changes with it. Tests should cover these cases. A send and a status cycle started together must never both hold the modem. Cancelling the token must end `Start` while it waits on an empty queue. A balance read that throws must yield "0". A slot where only one field is "ERROR" must not be saved. After the `GetSMS` branch, a following `SendMessage` must be able to claim the modem.